The WPF image source type that the renderer drives uses meaningless method names (kab, kac, kad) for binding the shared texture, taking a free surface and presenting it. This makes the rendering path hard to read and maintain. These methods should have descriptive names, with behaviour unchanged.

Right now the renderer calls wpfImageSource.kab after a resize to re-bind the image source to the newly sized wpfTexture and depthTexture. Before drawing it calls kac to take a free surface, and it throws a GraphicsException "Cannot read backbuffer" when kac returns null. Afterwards it calls kad to hand the finished surface and swapBuffer to WPF. The comments around each call already say what the call does, so the names add nothing. I am renaming them to BindSharedTexture, TakeFreeSurface and PresentSurface so each name matches what its comment says. I am keeping the comments as they are.

This is only a rename. The arguments stay the same, including the trailing 3 passed on bind. The null check and the surface bookkeeping stay the same too: currentSurface is cleared and activeSurface is set. The methods in the image source class itself have to be renamed to match, and any other callers of the old names probably need updating as well. That is worth a search across the project. A build plus the existing rendering and resize tests should cover it, since behaviour must not change.